Several enemy scripts use local variable names that don't describe what they hold. The bullet spawned in DriveAndShoot.FireWeapon is called "arr", and various spawn managers name the configured enemy "atv" or "thingy". Rename these locals to meaningful names so the code is easier to read and maintain, with no change in behaviour.

In DriveAndShoot.FireWeapon, the code instantiates BulletPrefab and takes its Bullet component into a local named "arr". It then works out a direction, either the mirrored fixed FiringDirection or the unnormalized vector toward Character.instance. It calls Initialize on that local with the muzzle position and BulletSpeed, and finally plays the fire sound. The name "arr" is unclear and says nothing about a Bullet, so I'll call it "bullet". The fix is just a better name. Changing any logic, such as normalizing the direction, is out of scope.

The same pattern shows up elsewhere. ShootSpreadTank's volley loop has its own "arr". The spawn managers use "atv" or "thingy" for the component they configure in InitializeParam, so I'll rename each one after its type (spreadTank, steamRoller, strafeAndShoot, stayAndShoot, driveAndShoot). These are all method locals, so no field, serialized value or outside caller depends on them. The only thing to verify is that the project compiles and enemies still fire and spawn exactly as before. No new test is needed beyond that.